Two problems with boulets spawned by a generator. First, a generator whose recursive-intermediate index is 0 never gives its boulet an intermediate count, and a boulet from a generator with no intermediate keeps whatever count it had before. Second, the collision rectangle overshoots on the right and bottom. Both should behave consistently.

When a boulet is set up from its generator, m_boulRecInterNbCur is only assigned when m_genRecInterIdx is strictly greater than 0. Nearby, m_genRecStartIdx is tested with >= 0, so index 0 is a valid slot and a negative value probably means "none". Under the current test, an intermediate at index 0 is silently ignored. When there is no intermediate, the field is never written at all, so a reused boulet probably carries over its previous count. I am changing the test to >= 0 to match the start-index convention, and I am explicitly setting the count to 0 in the other case.

In the tile collision call, the box starts at X - _vlOffset and Y - _vlOffset but ends at Right + _vlOffset * 2 and Bottom + _vlOffset * 2. That expands the box asymmetrically, growing it twice as much on the right and bottom. The same offset on every side gives a symmetric margin. Tests should check that a generator with intermediate index 0 yields m_genRecInterNb, that a negative index yields 0, and that hits against the right and bottom edges register at the same distance as against the left and top.